Block tags are parsed differently depending on the length of the closing delimiter. With a one-character end token, the character that starts the delimiter is left for the end-token matching. With a longer token, that first character is taken in early as block whitespace, and matching resumes from the second character. Closing delimiters of any length should be recognised the same way, wherever they appear after the block's name or surrounding spaces.

Four places move the parser into ParserState.BlockEnd on seeing blockEnd[0]: directly in the main block-scanning state, and through MatchChar from BlockThirdSpace, BlockName2 and BlockFourthSpace. Each branches on blockEnd.Length. For a single-character token it sets endIndex to 0. Otherwise it sets endIndex to 1 and calls AcceptBlockFirstSpaceChar, which records that first character under the block's first-space bookkeeping. So a multi-character delimiter is split: its first character is handled as whitespace, and BlockEnd starts comparing at index 1. That probably misplaces the character in the tag's parsed parts and makes recovery awkward when the remaining characters of the token don't match. The single-character path already defers the character to BlockEnd, so I'll use that path for every length: always set endIndex to 0 and never accept the character in the transition.

This only works if the triggering character is still available for BlockEnd to examine. For the single-character case it already must be, since BlockEnd then matches blockEnd[0] itself, but I still need to confirm that MatchChar and the direct transition don't consume input in a way that differs for longer tokens. I also want to check whether AcceptBlockFirstSpaceChar has any callers left and whether BlockEnd's mismatch handling assumes index 1 is the earliest restart point. Tests should cover one- and two-character end tokens reached from each of the four states: name directly followed by the token, spaces before it, and after a second name. They should also check a partial token that fails on its second character, and that the parsed name and whitespace don't contain delimiter characters.